Several variable names in the stream and payload conversion code don't match what the variables hold. One is called temp_CWValue, and hex-style names are used for what is really a decimal string or an unsigned ADC integer. This misleads anyone reading the direction-flip or conversion logic. The names should describe their contents, and behaviour must stay exactly the same.

In the IHH505 stream converter, the result of this.adcConverter.ConvertADC(adcValue) is stored in temp_CWValue. That value is negated when direction1IsPositive is false and then written to sp.ConvertedValue. "CW" suggests a clockwise-only value, but it is simply the converted reading, and after the flip it can be either sign. So I rename it to convertedValue, which matches the property it ends up in. I'm not changing the logic. The negation, the ToString call and the assignment order all stay the same.

The same kind of naming appears in the payload converters. One builds a string by concatenating each byte's decimal ToString but calls it responseAsHex. Another holds a uint from BitConverter.ToUInt32 but calls it actualADCHexString. I rename those consistently to responseAsDecimal and adcValue. This is a pure rename of locals, so existing tests should pass unchanged. Tests that pin down the sign flip of ConvertedValue and the decimal concatenation of the returned string would confirm nothing moved.